The level content test for the sound trap's shock mine only covers the player being shocked. It never checks what happens when a level guard walks into the mine while it is still falling onto the player. That overlap should still leave the player shocked and the "Shock mine active" effect showing, and the test should cover it.

Right now the test finds the InteractableObjectIndex whose tamperType is Sound and stands the player at an offset from its tamperCollider. It then waits until P.ImmobilityTimer goes above zero and checks for the "Shock mine active" effect. Nothing else gets near the mine, so the case where a guard touches the mine while it is still in flight, as it comes down on the player, is never tested. I'm not sure how Shocker picks its target when two are in range, so the test should pin down the visible outcome and not the internals.

I'll wait with Until for a Shocker to exist, step 0.3 seconds so the mine is moving, then read its position. I'll teleport the first AIBase next to it, one unit back on x and z at the player's height, and step once. The existing asserts stay as they are. If the guard takes over or cancels the mine, the player's immobility timer never goes up and the test fails.